The Mac view models still import the old AI_YALP.Core and AI_YALP.Infrastructure namespaces, and DefensePrepViewModel asks for AssistantTaskType.Analyze. These names are gone now that the shared libraries live under ZENVEVAN, so the defense-prep screen no longer compiles. It should build again and list the user's completed document-analysis sessions as sources.

DefensePrepViewModel imports Documents, DTO.Assistant, Interfaces, Models, Models.Assistant, Navigation, Export and Services from the AI_YALP namespaces. When it loads the analysis sources, it calls _assistant.GetSessionsAsync(AssistantTaskType.Analyze, 1, 30) and fills AnalysisSessions from that page. The core projects now use the ZENVEVAN namespace. AssistantTaskType now has a DocumentAnalysis member, which the history view model already switches on. So every using here breaks, and probably Analyze does too. I'll point each import at the matching ZENVEVAN namespace and keep the sub-namespace structure as it is. I'll ask for AssistantTaskType.DocumentAnalysis. That is the member the history screen uses for "Анализ документа", so this screen and history agree on what counts as an analysis. Page 1, size 30, and the completed-only filter stay the same.

The sibling view models get the same namespace move. I should grep the project for any AI_YALP references or old enum member names that remain. A useful test stubs the orchestrator and checks that GetSessionsAsync is called with DocumentAnalysis, page 1 and size 30. It should also check that only completed sessions end up in AnalysisSessions.